The age generator in the test data generation code writes fully qualified names such as System.Random, System.Type, System.Collections.Generic.Dictionary and System.Math inline. This makes the code noisy and unlike the rest of the codebase. Use short type names instead, with no change in behaviour.

The age generator keeps a per-instance System.Random and returns an age from Next(18, 81), so 18 to 80. Generate takes a System.Type and an optional System.Collections.Generic.Dictionary of parameters. For byte targets it passes the age through System.Math.Min before the cast, though with ages at most 80 that never clamps. None of this needs the namespace prefixes. They only add clutter and hide the logic. The same clean-up is happening in the service that uses System.Reflection.BindingFlags and PropertyInfo inline, so I want this generator to match that style.

I plan to write Random, Type, Dictionary<string, object> and Math directly. This depends on System and System.Collections.Generic being imported in this file, either by using directives or by implicit global usings. I still need to check which applies. If neither is there, I add the usings rather than keep the long names. I also need to confirm that no project type is named Random or Type that would shadow the BCL ones. The method signature and behaviour stay the same, so the existing tests should still pass: ages stay in 18–80 and the byte conversion still holds.